On desktop, dragging the mouse when the drag starts over a UI element, such as a slider or panel, still rotates the camera. Only touches are checked against the UI today. Mouse drags that begin on UI should leave the view unmoved, as touches already do.

In Navigation, the `hitned` flag is true only when `Input.touchCount > 0` and the first touch is over a UI object. With a mouse there are no touches, so `hitned` is always false. `wasOverUi` is then false on `GetMouseButtonDown(0)`, and any drag rotates the pivot. The fix is to fall back to `EventSystem.current.IsPointerOverGameObject()` when there is no touch. I don't want to OR the two checks, because on a phone the mouse emulation could disagree with the touch. There is a second problem with `oldPos`/`oldRot`. They are refreshed every frame, so the earlier comparison only sees movement from the release frame. I'll update them only while the mouse button is up, so the comparison covers the whole press.

The test should switch `Navigation.isPhone` to false, mark the pointer as over UI, drag the mouse, and assert that `Pivot.rotation` stays at identity. Afterwards it should restore `isPhone` and the over-UI state so the zoom checks that follow are not affected.